Several screens each build their own OleDb command to write to the databases: the patient profile, the product posology, and the personal units of intake. Each repeats the same code to add positional parameters and open the connection. The copies can drift apart, so a single shared way of running a parameterised write statement is wanted.

Three writers do the same thing today. ProfilPatho has a private Executer that adds "@P0", "@P1"… with AddWithValue on ConnexionBasePatient. For that helper to work, Enregistrer has to open the connection first. ProduitPosologie builds an OleDbCommand by hand for the MEDICAMENT insert and delete, naming each parameter, then opens ConnexionOrdoDb if it is not open. FrmComprime does the same against an ad-hoc DBCOEUR connection, except that it opens it without checking its State. OleDb matches "?" by position, not by name, so the names never mattered. I'll put one public ExecuterSQL in this shared module. It takes the connection, the SQL, and a ParamArray of values, opens the connection when its State is not Open, and runs ExecuteNonQuery. Passing the connection in, rather than lifting ProfilPatho's private version, lets all three databases use it.

Callers then lose their own open calls. FrmComprime keeps its Close, and since it no longer builds a command, its OleDb import probably goes too, but that needs a check. DBNull.Value still flows through, as in the DDR update. Parameter order must match the "?" order exactly. A test should check that an unopened connection gets opened and that the values land in the right columns.